The upload tests are tied to details the plug-in does not own. The missing-folder test expects the native library's exact error text, so any change in that library's wording breaks it. The test also never checks what happens to the asset on the server after a failed upload. A separate test checks how the library restructures a GLB scene. That is the library's concern, not the plug-in's. The upload tests should check the plug-in's own contract: how it words a library error, and that a failed upload leaves the asset's published version unchanged.

Today the upload test with a missing folder asserts that the result fails and that result.Error equals a fully spelled-out string: "shale-lib error 2", then "cannot open folder", the path, and "No such file or directory". Only the prefix comes from the plug-in. The status number and everything after the colon come from shale-lib and from the operating system's errno text, which can differ by platform or library release. The test is therefore brittle for reasons unrelated to plug-in behaviour. It also never looks at the server after the failure. The library has probably already created a version by the time the folder can't be opened, so the real user-facing promise is that this version stays unpublished.

I'll loosen the message check to a pattern that keeps the plug-in's own framing. That framing is the "shale-lib error " prefix, a positive status with no leading zero, a colon, a space, and at least one character of message. This still catches a missing prefix, a zero status, or an empty message, without copying the library's prose. Alongside it, I'll fetch the asset again through Backend.GetAssetAsync and assert that its LatestVersion equals the one we started with. That pins the behaviour that matters: a failed upload does not advance the asset. A short comment will state both intents.

LibraryWrapsTheGlbSceneUnderOneRootNode builds a GLB by hand with ShaleGlbContainer and calls ShaleLib.NormalizeGlb directly. It checks that two scene nodes end up as children of one root and that the version and binary chunk survive. That is a unit test of the library's normalisation, not of anything the plug-in does, so I'll drop it. Once it is gone, System.Text.Json.Nodes and ShalePlugin.Model have no other users in this file as far as I can tell, so those usings go too. I should still check that nothing else here uses them.

This fits the wider move in the suite toward driving the plug-in's real views and sessions against the server, rather than hand-built pieces. Edge cases for the new assertions: Error could be null on failure, and Assert.Matches would then fail, which is acceptable. LatestVersion might legitimately be null for a fresh asset, and an equality check handles that fine.